The crafting queue does not build: the method that starts a craft is a broken tangle of two overlapping versions. Starting a craft should work again for items with prerequisite crafts. When a root craft is accepted, all of its prerequisites, including nested ones, should be queued ahead of it. A craftable with no prerequisite list should be accepted rather than crash.

Right now `TryStartCraft` has two headers, one taking `rootCraftable` and one taking `newQueuedCraftable`. Its bodies are interleaved, there is a half-written loop that calls `TryStartCraft` on each prerequisite, and there are two `Enqueue` calls, so the file does not compile. Even the intended guard would fail: it calls `rootCraftable.prerequisites.Contains(null)` without checking for a null list, which throws on a craftable that has no prerequisite list. I will keep a single method under the `rootCraftable` name and make the guard null-tolerant. It will return false for a null root or for a null entry in the root's list. The existing `_pendingTakeFromInventory` loops stay as they are.

I am not finishing the recursive `TryStartCraft` loop. That would repeat the root-level checks for every prerequisite, and a failure deep in the tree could leave some prerequisites queued while the call returns false. Instead, once the root passes its checks, a private recursive helper walks the tree depth-first and enqueues each node after its own prerequisites, so leaves come first and the root comes last. The null-entry check covers only the root's direct list, so deeper levels still need a look. Other files probably also need cleanup for the build, such as a duplicate parameterless `QueuedCraftable` constructor and a duplicate `Mode` enum in `TerrainManipulator`.

Tests should cover three cases:
- a root with a null list is enqueued exactly once;
- a nested tree is enqueued in post-order;
- a null entry in the root's list returns false and enqueues nothing.